The emotion and speaker_boost directive handling in the TTS tag preprocessor holds the trimmed, lower-cased directive value in a local named `rawRaw`. The name is unclear and says nothing about what the variable holds, which is an on/off toggle word. The same stutter-style or numbered naming turns up in other places too, such as `ffprobe0`/`ffprobe1` and a list called `sb`. The wanted outcome is readable names that describe each value. Behaviour, accepted values and log messages must stay exactly as they are, so this stays a pure readability cleanup.

In `Preprocess`, both the `emotion` and `speaker_boost` branches compute `(rest ?? string.Empty).Trim().ToLowerInvariant()` into a local called `rawRaw`. From there each branch does the same steps. If the value is empty or whitespace, it counts an invalid tag and logs a "missing" warning. Otherwise it creates the `TtsVoiceSettingsOverride` if needed and matches the value against on/true/1 or off/false/0. For emotion only, "auto" is also accepted on the "on" side. The result is assigned to `EnableAutoStyle` or `UseSpeakerBoost`, and emotion also sets `emotionSpecified`. Anything else counts as invalid and the normalized value goes into the warning's `{Value}` placeholder.

The problem is only the name. `rawRaw` is unclear, and it is misleading too, because the value is not raw: it has already been trimmed and lower-cased. What it really is, in both branches, is a toggle word, so `toggle` describes its role. I could also fold the two branches into a shared helper that parses on/off values, since the code clearly repeats itself. But the branches differ ("auto" only for emotion, the `emotionSpecified` flag only for emotion, different log tags and fix hints). A helper would need parameters for all of that, and it would turn a rename into a behaviour-bearing refactor. I'm keeping the scope to renaming.

Edge cases matter only because I must not disturb them. A missing value still logs with `Value=<missing>`. An unrecognised emotion such as "rage" still leaves an empty override object behind, as the existing comment says. The log templates keep `{Value}` as the structured property name, so log queries stay the same. The C# local name never shows up in the log output, so renaming it changes no messages. Each branch declares its own `toggle` in its own block, so reusing the name in both places is legal, just as `rawRaw` was.

The same cleanup runs across the codebase. In the ffmpeg locator, `ffprobe0`, `ffprobe1` and `ffprobe2` become `bundledFfprobe`, which is fine because each one sits in its own scope. `ffprobeExe2` becomes `localFfprobeExe`. In the audit writer, the `List<string>` named `sb` becomes `lines`, since it is not a StringBuilder. The metamorphosis planner swaps the magic numbers 0.05, 0.8 and 0.4 and the 0.001 hold floors for named constants on `MetamorphosisDefaults`, while the `fadeOut <= 0.001` check and the 0.0 to 3.0 clamp keep their literals. Those constants need to be defined with the same values, probably in a file I still need to check or add. That part is the only place where a wrong value could change behaviour.

For tests, the existing preprocessor cases should pass unchanged. It is worth pinning that "[emotion auto]" enables auto style and "[speaker_boost auto]" counts as invalid. "[emotion]" with nothing after it should count as invalid. Values in mixed case such as "ON" should still be accepted after lower-casing. An unrecognised value should bump the invalid count.